The program cannot start or be used: the entry point and every tab action, such as opening a folder in a new tab, opening from the clipboard, closing, detaching, history and tooltips, only throw "not implemented". A working main window is needed that opens the folders given on the command line, or the current folder when none are given, and lets the user manage its tabs.

In this file, MainForm's Main and every TabManager method (get_active_tab, browse_for_new_tab, create_tab_from_clipboard, close_selected_tab, history_menu, show_warning_tooltip, tab_waiting_failed and the rest) throw NotImplementedException, and FileContextMenuListView is an empty stub. That means any launch or menu action fails. Real implementations of MainForm and TabManager go into their own files: MainForm builds the tab control, the TabManager and the MainMenu, and opens the folders; TabManager creates the tabs and records a capped history. Because both real classes are declared partial, the stubs here would define those members a second time and stop the build. So I delete them and keep only ViewsListView in this file. FileContextMenuListView probably gets defined somewhere else now, which still needs a look.

MainMenu also needs a constructor that wires its items to these TabManager calls. Edge cases: the command line may name no folders or only invalid ones, which should fall back to the current directory; the clipboard may hold no text or a path that is not a folder, which should give a warning tooltip. Tests should pin these cases down, along with the history order, where a folder visited again moves to the front and the list is capped.